When a new individual or a new entity is registered, the record is saved and then its status is set to the generic "Inscrito" value. That value does not belong to the enrollment state set the rest of the business layer uses, so other code may read new registrations inconsistently. A new registration should start as waiting for enrollment in those enrollment states, for both individuals and entities.

Today both registration paths in this class save the new record first. They then set the status as a separate update: `ind_estado` for individuals and `ent_estid` for entities, each to `(int)Status.Inscrito`, along with the modified-by operator and timestamp. Code in another file of the `ManageUser` namespace now moves an individual to `ESPORT.BLL.EnrollState.EnrollPayd` when the package is accepted with a valid card. So the state a record is born with should come from the same `EnrollState` set, and the natural start is `EnrollWait`. I will replace `Status.Inscrito` in both places with `(int)ESPORT.BLL.EnrollState.EnrollWait` and keep the two-step save and the audit fields as they are. I am not adding a new local constant. A second enum here would bring back the same drift.

I am also bringing in `ESPORT.BLLv3.Integration.Data`, where the new consent document data holders live. Other code in this file probably needs them. The bare `BLL.ConsentReportWriter` reference gets fully qualified as `ESPORT.BLL.ConsentReportWriter` so it keeps pointing at the intended type however `BLL` resolves from here. Whether anything that reads `ind_estado` or `ent_estid` still compares against `Status.Inscrito` needs checking. Tests should confirm that a freshly created individual and a freshly created entity both end up with the `EnrollWait` integer value, and that the modified operator and date are set in that same update.